With the move-button control scheme switched on, starting an arcade game leaves the on-screen move buttons hidden, and they may not go away when the run ends. Separately, two heart catches in quick succession can push the arcade health bar past full, after which it stops draining and the run never ends. Both should behave properly, and the arcade tests should cover them.

For the controls, the arcade start paths in the game controller only set CubeRoll's disableTouchSlide when isMoveButtonRequired is true. Nothing brings the MoveButtons in, and the death path does not send them away. So the arcade test should first check that "MoveButtons" appears in the show output after Board.Arcade. Then it exits through ExitCurrentGameScript and checks they are gone. Last, it toggles controls back off, starts arcade again, and checks they stay hidden. The controller fix belongs beside disableTouchSlide in both start paths, plus a matching send-away on game over, guarded by the same flag.

For health, IncreaseHealthBar works out the overshoot from transform.localScale.y, which is the displayed bar and lags behind its target. A catch that lands while the bar is still catching up sees too little and lets the target pass 1. From there, per the code's intent, it stops draining. I would measure the overshoot from the larger of healthScale and decrementVal, so both a rising target and a falling value get clamped. I'm not simply clamping the final value because the existing branch already clamps once it knows the real overshoot. The test starts with Heart Count=9, catches twice 0.8 seconds apart, waits 60 seconds, and asserts gameOver. That pins down that the bar keeps draining.